The dependency property registrations for IsChecked and IsEssential in Item_Term carry an explicit cast to PropertyChangedCallback on a null argument. The cast adds noise and differs from the plainer style wanted across the item components. The registrations should read cleanly while behaving exactly as they do now.

Today IsCheckedProperty and IsEssentialProperty are registered as bool properties on Item_Term. Each passes a FrameworkPropertyMetadata built from a null cast to PropertyChangedCallback. That means no change callback, and the default comes from the property type, so it is false. The Item_Merchant registration gets the same cleanup, so I want both components to use the plain form, new FrameworkPropertyMetadata(null).

The one thing to check is overload resolution. A bare null could in principle bind to the object defaultValue constructor. That would make the default null for a bool, and registration would fail when the type initializes. C# prefers the more specific PropertyChangedCallback overload over object, so the call resolves the same way as the casted version and nothing changes at runtime.

A test should construct Item_Term and confirm that IsChecked and IsEssential both default to false without throwing. Setting each one should round-trip through GetValue.